In the storage helper, several loops and locals have misleading names. A variable called folderName actually holds a folder object, and one called folders holds a single folder. A temporary in GetAsync is also pointless. Rename these so the code reads truthfully, with no change in behaviour, so later maintenance is less error-prone.

Right now, the loop that collects subfolder names iterates over the folders returned by GetFoldersAsync but calls each item folderName, then reads folderName.Name. That reads as if it were a string. In GetBackupFilenamesAsync the result of GetFolderAsync(rootPath) is stored as folders even though it is one folder. Its GetFoldersAsync result is then stored as folderNames even though it is a list of folder objects, not names. In GetAsync the bytes from LoadFileAsync land in a local named file before being returned. That suggests an IFile rather than a byte array.

I am only renaming. The loop item becomes subfolder. In the backup method I use rootFolder and subfolders, and the loop variable stays folder, so the body that follows needs no edits. In GetAsync I return the awaited LoadFileAsync result directly. The local names are only used within these methods. The public signatures and awaits stay intact, so nothing else needs to change. No new test is needed, though existing tests for folder listing, backup enumeration and GetAsync should still pass unchanged.